The detail and tab components detect an expired session by comparing the response's ErrorCode with a bare 401. Some sites even cast ErrorCode to int first. Replace these magic numbers with a named unauthorized code so the session check reads clearly and stays consistent across the Orga screens.

In this component, the failure branch after a load checks whether Response?.ErrorCode is 401. If it is, the branch drops the stored token and forces a full page reload to the login page. The same literal comparison appears in several sibling components, and one of them casts with (int)ErrorCode == 401. That cast suggests ErrorCode is probably an enum, with 401 as its unauthorized value. The literal hides what is being checked and invites drift between screens.

I will compare against ErrorCodes.Unauthorized from DRARIRA.AssetDesk.API.Core.Enums and add that using here. I am not adding a shared helper for the whole logout branch, because this change is meant to stay a mechanical, local rename. I still need to confirm that the enum member maps to 401, so behaviour stays identical. A test should pin down that an unauthorized response still triggers the logout redirect and that other error codes do not.